The buy reject-notify report page, which generates purchase orders from selected reject notices, no longer builds. It refers to bill-type and generation-status enum members under names the shared enums probably no longer define, and it imports namespaces that are unused or no longer resolve. Sibling buy report pages have the same drift. The page should compile again against the enums as they are now, with its behaviour unchanged: failures still come back as failed results with the same messages, and generated bills are still typed as purchase orders.

Today this page resolves an IBuyOrderBillAppService, binds it to BillType.BuyOrderBill, and batch-saves the purchase orders it builds from the selected reject-notify rows. Every failure path adds a GenBillOutputPro with Result set to GenBillOutputStatus.Error. These paths are the five-second Monitor.TryEnter timeout, the "no detail rows" case, the per-bill "没有数据可生成采购订单" case, the catch block, and any non-empty meta.Message in GetGenBuyOrderBillResult. The split-bill builder stamps BillType.BuyOrderBill on each header and each detail row. It also uses BillType.BuyOrderBill.ToString() as the key into MulStockSetting, to decide whether to look up a default cargo location and whether to force every row onto the header warehouse.

The cause is name drift in the shared enums. The neighbouring pages show the pattern. There, GeneratedFail, NotExist and Failed all collapse into GenBillOutputStatus.Fail. BillType members use the *_VCHTYPE form, such as BUY_PQSENDBILL_VCHTYPE, BUY_QCBILL_VCHTYPE and BUY_VCHTYPE, and BuyQC.AsID() becomes ToInt(). For this file, the purchase-order member is BUYORDER_VCHTYPE, and the failure status is Fail. I'll rename every use and leave the logic around them alone. I won't add aliases or extension shims to the enums. That would keep two names per value alive and invite the same drift again. The usings for Galbenia.CustomSettings.Modules.AppSeting, TelriDor.DateProcessing and TelriDor.Web.CoreModules.Application.Pub.UserDefine go too, since nothing here appears to use them and they probably no longer resolve.

The edge case I most need to check is MulStockSetting. The key it reads is built with ToString() on the enum member, so renaming the member changes the key string from "BuyOrderBill" to "BUYORDER_VCHTYPE". If the stored setting is keyed by the old name, GetValue<int> would probably return a default. The `!= 1` test would then treat multi-warehouse as off. That would quietly force every row to the header warehouse and always fetch a default location. I need to look at how MulStockSetting keys its entries before trusting the rename there.

The same applies to dto["billtype"], written in the finally block and passed to PublicAppService.SetGenPQBillRecord. If that record is serialized by name rather than by numeric value, stored records would change shape. I also want to confirm that BUYORDER_VCHTYPE carries the same underlying integer the old member did, since FromBillType is cast from dr.BillType and the saved bills must keep their type code.

The finally block still calls Monitor.Exit(lockobj) on every path that got past TryEnter, and the early return on a lock timeout stays outside the try, so the lock handling is untouched. Fail must mean the same thing to the client script as Error did. The front end probably checks the result code, so I should confirm Fail has the numeric value the script expects, not just a name that compiles. The sibling pages in the buy module need the same renames. That includes swapping the FormatWith extension for string.Format where its namespace is dropped. Further files beyond these probably need the same treatment, which a full build will reveal.

A test should pin four things. First, when the lock can't be taken, the single result is Fail with "获取锁失败，请重新选择后重试". Second, an input with no generatable details yields Fail and the combined message. Third, generated headers and detail rows carry the purchase-order bill type, with headers at BillNumberId -1 and detail rows at ID 0 and BillNumberID 0. Fourth, with the multi-warehouse setting on for purchase orders, rows keep their own warehouse, and with it off, rows take the header KID and KFullName.